Three problems with the Calradia Bank job. First, staff get dismissed for "violating neutrality" whenever the player's clan is reported as changing kingdom, even when some other hero of that clan is the one who moved. Second, a new employee starts with whatever performance score happens to be left over instead of a fresh starting score. Third, the account-reconciliation event's expected answer does not match the numbers in its prompt, so players who work it out correctly are marked wrong. Each of these should behave fairly and consistently.

HandleMercenaryClanChangedKingdom checks whether the reported clan is Hero.MainHero.Clan. Any hero of the player's clan moving triggers TerminateEmployment, and the comment says outright that the hero who moved doesn't matter. That is too broad. The neutrality rule is about the player's own actions, so I'll test hero == Hero.MainHero instead. I still keep the IsBankStaff guard. I should check that the event actually passes the player hero when the player's own clan changes kingdom. Otherwise I would just be trading one false positive for missed dismissals.

When the player joins, the code sets _bankJobLevel, _workSettlementId and _isEndWork, but never touches _performance. Someone who was fired and rejoins probably keeps their old score, possibly a penalised one. I'll reset _performance to 5 at the point of joining. A later step should confirm that 5 fits the promotion and dismissal thresholds that read that field.

In the reconciliation event, the prompt fills AD_VALUE with time1 and AD_VALUE2 with sumTime. The answer, though, compounds over time2 alone, which the player never sees. I could fix this by showing time2 and keeping the answer as it is. But the text presumably describes two periods, so the cleaner fix is to compound over sumTime and set AD_VALUE2 to time2. The prompt then shows both periods, and the answer is amount × 1.0025^(time1+time2), truncated to an int. I need to check that the localized string for adInquiryBankWorkEvent2 presents AD_VALUE2 as a second period and not as a total. A test should pin three things: a sum of 4 on 2000 gives 2020, a non-main clan member's move leaves employment intact, and joining sets performance to 5.